Several public methods on GlobalAchievementGrain store an awaited result in a temporary `snapshot` variable only to return it on the next line. The indirection adds noise to otherwise short methods and makes them a little harder to scan. Return the awaited value directly in each of these places so the methods read more simply. Behavior, ordering of awaited calls, and returned snapshots must stay exactly the same.

Right now the snapshot-getting method awaits EnsureInitializedAsync, TryApplyActiveTurboEngineDlcAsync and FlushPendingRewardGrantsAsync, then assigns the result of BuildSnapshotAsync to `snapshot` and returns it. The progress-recording paths do the same with ApplyProgressCoreAsync: one passes a fixed progressDelta of 1, and another passes a caller-supplied delta with a normalized dedupe key. The token-consumption path does it with ApplyTokenConsumptionCoreAsync. In every case the local exists only to be returned, so nothing is inspected, logged or changed between the assignment and the return.

I plan to write `return await` directly in these spots. I keep the `await` and don't return the task unawaited, because these are async methods. Dropping the async wrapper would change how exceptions surface and how the grain's call frames look, and in some methods the awaited call isn't the only await anyway. Keeping `return await` leaves the semantics the same: the earlier awaits still run in order, and the NormalizeUtc handling of a default OccurredAtUtc (falling back to DateTime.UtcNow) is untouched. The arguments passed to the core methods stay the same, including the dedupe keys and counts.

Nothing observable should change, so no new tests are needed. The existing grain tests for snapshot retrieval, progress recording, delta progress and token consumption should keep passing as they are. Other files in the project probably get a similar tidy-up, but each one needs its own look rather than a blind search-and-replace.